On the treadmill screen, the second slider sets the treadmill elevation. Its numeric readout and tag label show the runner's pace instead. Moving that slider leaves its readout unchanged and labels it with the wrong name. Each slider's readout and label should show the value that slider sets, so operators can trust what they see.

In the second slider group, speedPanelMeter2's numeric meter speedMeter2 and its string meter speedString2 are both built on runnersPace. A comment above the numeric meter even states that the readout is bound to runnersPace, not treadmillElevation. The slider group itself stands for elevation, so the displayed number never follows the slider and the label names the wrong tag. The comment is misleading, and I drop it along with the bug. The fix is to pass treadmillElevation to both the RTNumericPanelMeter and the RTStringPanelMeter constructors. Font, DecimalPos, SetPositionReference and AddPanelMeter stay as they are.

I am not re-pointing the slider at runnersPace instead, because the elevation slider's data source is probably already treadmillElevation; I should confirm that. A test should find both trackbar form-control panel meters and set each trackbar's RTValue, here to 7.5. It should then check that the attached numeric readout's RTDataSource.CurrentValue equals the set value, and that the string meter shares the slider's RTDataSource. The first slider group should pass this check unchanged.